The screen fader misbehaves. Fades run faster than the configured fadeDamp suggests, and the speed changes with how much GUI input is happening, because the fade can move forward several times in one frame. Memory also grows for the whole length of a fade. The fade should advance at a steady rate based on frame time and should not leak memory on each frame.

Right now Fader's OnGUI adds or subtracts fadeDamp * Time.deltaTime to mAlpha every time it runs. OnGUI is called for several events in one frame, such as layout, repaint and input events. So the alpha moves more than once per frame, and more so when input events arrive. Each call also creates a new 1x1 Texture2D, sets its pixel and applies it. Nothing ever destroys those textures, so they pile up until the fade ends. The fix is to advance mAlpha only when Event.current.type is Repaint, which happens once per frame. The clamp and the exact checks against 1 and 0 still run on every event. Drawing should also happen on every event, as it does now.

For the texture, I keep one in a field, mFadeTexture, and create it lazily on the first OnGUI call. Fader has no obvious setup spot like SceneTransition's initialisation, where I build it up front. I destroy it next to Destroy(gameObject) when the fade-in ends. On the fade-out path the scene loads instead. Whether the object or its texture survives that load still needs a look. SceneTransition has the same two problems and gets the same treatment. A test should check that one frame with several GUI events changes the alpha by exactly one step, and that the number of textures stays flat during a fade.